The in-game test suite has no coverage for the compass or for the HUD messages and overlays. That means regressions in their timing, colour or placement would go unnoticed. Holding Q should raise the compass, turned to match the player, and releasing Q should hide it. Feedback lines, information lines, the stats line and fading pictures each follow a fixed fade-in, hold and fade-out pattern. That pattern should end with the element hidden or destroyed. Tests should lock these behaviours down so later changes to the scene or scripts cannot silently break them.

The suite already drives the island scene through the host: it steps frames, runs for set durations, presses keys and reads the texts on screen. Earlier sections use this, but nothing checks the compass or the HUD overlay scripts. I am adding two sections. G7 covers the compass. G8 covers the feedback line, the information line, the stats line and the fading texture.

For the compass I load the island and look up the Compass component. I watch the renderers behind CompassClockMat and CompassClockDialMat. After 0.6 seconds both must still be disabled, so nothing shows before Q is held. I set the player's yaw to 30 degrees before pressing Q, so the rotation check has a real value to compare against. Half a second into the hold, the clock alpha should sit between 0.4 and 0.6, which catches it mid-fade instead of pinning one exact frame. After another 0.7 seconds the dial should be fully opaque. The compass rotation should then equal Euler(30 − 270, 90, 270), compared through the existing Turned helper so the quaternion check is tolerant. Releasing Q and running 1.1 seconds must disable both renderers again.

The feedback test sets Txt to "X" and ShowTextCentre on the FeedbackText object. I step once first, because the component probably needs its start-up frame. After 2.2 seconds the line should sit at (0.5, 0.4, 0), be white, and appear among the screen texts. After 2.3 seconds more it should have faded to transparent red and the GUIText should be disabled. That is what I mean by "goes": it stops being rendered, rather than being destroyed. Then I reuse the same component to check the other two positions, y 0.8 for top and y 0.1 for bottom, each one frame after its flag is set. The 4.6-second wait between them gives the top message time to finish, so the bottom request is not swallowed by a message still in progress. I am unsure whether the script ignores flags while busy, and the wait avoids depending on that.

The information line, the stats line and the fading picture are not all in the island scene in usable form, so I build them myself. The information text and the picture are built with Host.Build and need no island. The information line should be fully opaque at 3.6 seconds, show "Y", and be disabled 2.3 seconds later. The stats line is a GUIText placed off-screen at y 1.06 and added while the island loads. Presumably the statistics it reads depend on game state from that scene. After 3.1 seconds it should have dropped to 0.99, compared to three decimals because it moves frame by frame. Its text should start with one of the six Localization stats labels. I accept any of them, since which statistic appears is probably chosen at random. After another 4.1 seconds it should be back at 1.06 and disabled.

The fading picture starts with alpha zero. It should reach 0.5 at 1.5 seconds and then be destroyed. I check destruction with fade == null, because Unity's overloaded equality treats a destroyed component as null. An ordinary reference test would not catch that.

No production code changes here. The durations are chosen to land well inside each phase rather than on its edges, with a few tenths of a second of slack, so frame-step rounding cannot flip a result. If a test fails, that points to a real change in timing or layout, which is exactly what these tests are meant to expose.